Several places that compute positions from the screen resolution wrap values in explicit float casts that add nothing, because the arithmetic is already done in float or the value converts on its own. These casts clutter arena bounds, bomb hit and fish targeting code. They should go, leaving every computed value exactly as it is now, so the game plays identically.

In this file, the arena bottom offset casts Resolution.Y to float before multiplying by 0.035f. The bomb hit code casts Resolution.X before dividing the float xDiff by it, and again when passing it to Hit. In each case the other operand is already a float, or the parameter probably takes a float, so the conversion happens without the cast, whether Resolution's components are int or float. Dropping the casts changes nothing. The bottom offset is still 16.8 at a height of 480, and xDiff is still capped at 1.0 only on the positive side before being scaled by 25. In the related files, the same cleanup applies to the literal reach values passed to SetTarget and to the waste-can amplitude and spacing. There the cast wraps the whole expression, so any integer division inside it already happens first and still does afterwards.

I am not touching anything the comments describe as odd, such as the hit point X no longer being a screen coordinate. That would be a separate behavioural change. A test should check the arena bottom at 480, the clamped bomb ratio, and the can amplitude and spacing for 800 width and 3 cans, and all of them should match the current values.